The program's start and the import code reach the main window as one shared instance, but the test fixture builds its own separate window. Clicking Connect in a test then brings up a second window with its own trial notices. Tests should drive the same window the program runs, and each test should get a fresh one.

The MainWindow fixture news up a TransactionImporter, shows it under a DialogCloser, and closes it on Dispose. Program's Main now runs TransactionImporter.GetInstance(), and the connect path reaches the window through GetInstance() too. So a test that clicks buttonQuickBooksConnect makes GetInstance build a second window, which starts with its own notices outside the DialogCloser. The fixture should call GetInstance() inside the DialogCloser, so the window it shows is the one everything else finds.

The catch is teardown. Close() leaves the static instance set, so the next test would probably get a closed, disposed form back. I reset the private static field on Dispose by reflection with NonPublic and Static binding flags. The field is named m_DataPreview, which is unclear for a window instance, so I still need to confirm it is the field that backs GetInstance. The file may also need a using for System.Reflection. The connect test should click the button and assert that no dialog text mentions "trial", then check the company file label and the "Disconnect" caption.